The frame-table helper code in the DrateNo namespace no longer builds against the current ToF API. The API's `Status` values were renamed: success, unknown error and timeout now go by `Ok`, `Unknown` and `Timeout`. Every place that checks, combines or returns a status still uses the old names, so the helpers cannot be compiled or used.

These helpers read and switch frame tables, change modulation frequency, integration time, continuous mode and frame rate, and reset the TOF controller. They should work exactly as before, using the API's current status names.

Every helper here follows the same pattern. It reads or writes registers through `ILorvedorTofApi`, compares the returned `Status` against the success value, and on failure either shows a message box or returns a status. The UI-facing helpers (`getFrameTableInd`, `copyActiveFrameTable`, `switchTable`, `getAllPossibleModulationFrequencies`, `getPhaseCount`) show a message box and return null, false or 0. The Status-returning ones either pass the failing status through or return the generic unknown-error value. `resetTofCc` also polls `patch_check_reg` and returns the timeout value when its countdown runs out. All of these name members of the API's `Status` enum that it no longer has.

The cause is purely the rename in the API. The fix is to replace each old member with its new counterpart: the success value with `Ok`, the generic API error with `Unknown`, and the expired timeout with `Timeout`. I considered a local alias or a set of constants mapping the old names to the new ones. That would only hide the mismatch, and other callers in the project already move to the API's new vocabulary. They adopt renamed register names, a renamed `Extras` key, and free-standing `Utils` MAC helpers. So a straight rename keeps this file consistent with the rest. No control flow, no bit arithmetic and no early-return ordering changes.

One thing needs care. Several functions start `ss` at the success value and OR in the results of several reads or writes, then test `ss` against success. The comment in `getModulationFrequency` relies on this. The idiom holds only if `Ok` is still the zero value and the error values remain non-zero bit patterns. I still need to look at the enum definition to confirm this.

The same applies to the frame-rate setter. It continues OR-ing the idle-time writes into an `ss` that earlier passed the read check. The comment there says ss is success at that point, so I am updating it to say Ok. The comment about OR-combining in `getModulationFrequency` also names the old value and gets the same wording fix.

A visible side effect is that message boxes concatenate the status directly, as in `status + " reading register"`. The text users see on failure will therefore show the new enum names. That seems acceptable, but anything that parses those messages would notice.

Other code in the project that calls these helpers and compares their results against the old names will break the same way. It needs the same rename, and I will search for any remaining references to the old `Status` members. I should also check whether `E_API_UNKNOWN` was ever used with a distinct meaning that `Unknown` no longer covers, but the substitution appears one-to-one.

For testing, a clean build is the first bar. Beyond that, a mocked `ILorvedorTofApi` should confirm several things:
- A failed `readRegister` in `getModulationFrequency` yields `Unknown` and zeroes both dividers.
- Successful reads yield `Ok` with the expected frequency.
- `resetTofCc` returns `Timeout` when `patch_check_reg` stays at zero.
- `resetTofCc` returns `Unknown` when the register settles on a value other than 1.
- OR-combining one failing status with several `Ok` results still compares unequal to `Ok`.